Many texts in the app show as raw keys, or in English, even though translations exist for them. The translations are split across several partial tables of the localization service, such as store, receipt, sharing and UI texts, but the lookups only consult the main table. Every translated key, and its plural forms, should resolve in the current language from any of these tables, falling back to English and then to the key itself. Loading the service must also not fail because of the order in which the class's partial files set up their tables.

Right now `T` checks `Strings` for the current `_language` and then falls back to `Strings["en"]`. `Plural` looks for `key + "_" + form` in `Strings` as well. There is a `CompleteStrings` field that merges `Strings` with every other layer, from `FeatureStrings` through `AppStoreStrings`, but neither lookup uses it. So any key defined only in a later layer never resolves. Examples are "Store.Age4Plus" for zh-CN, a receipt label, or a plural variant kept outside `Strings`. Such a key shows as the English text when only `Strings["en"]` has it, and otherwise as the raw key.

Pointing the lookups at `CompleteStrings` is the obvious fix, but it exposes a second problem. `CompleteStrings` is a static readonly field with an initialiser, and the layers it reads are static fields declared in other partial files of this class. C# runs static initialisers in textual order within one file, but the order across partial declarations is not something I can rely on. If this file's initialiser runs first, some layers are still null. The merge's `SelectMany` then throws, and the whole type fails to initialise.

So I make `CompleteStrings` a property that merges on first access and caches the result in its backing `field` through `??=`. By the time anyone calls `T`, all static initialisers have run, so every layer is populated. I prefer this to reordering files or moving all layers into one file, which would be fragile. I also prefer it to a static constructor, though that would also help with the ordering. `Lazy<T>` would also work, but it is heavier than needed here. I also declare `MergeLayers` in this file, next to its caller. It builds one dictionary per language and copies each layer's keys in order, so a later layer's text wins over an earlier one for the same key. A language that appears only in some layers still gets its own entry. The instance fields `_language` and `_currency` now sit here too, initialised from `SupportedLocales.DetectLanguage()` and `DetectCurrency()`.

The `??=` is not locked, so two threads racing on first use could each build a merged table. Both results are equivalent and the last write simply wins, which is acceptable for read-only data. The English fallback assumes `CompleteStrings["en"]` exists; that holds as long as `Strings` has an "en" entry, as it must today. Other code that reads `Strings` directly to look up texts probably needs a look, so it can switch over as well.

Tests should pin down four things. A key from a non-main layer resolves in a non-English language, for instance "Store.Age4Plus" under zh-CN. A key missing in the current language falls back to English from any layer. An unknown key comes back unchanged. A plural-suffixed key defined in another layer is picked up by `Plural`. Constructing the service, or touching `T`, first in a fresh process must not throw a type-initialisation error.